After points are removed, the UInt distribution calculator recomputes whether the X data is evenly spaced, but it leaves the sortedness flag and the stored typical spacing as they were. These are used by later updates, so they go stale. Both should reflect the remaining X values after a removal.

In the removal path, the code already rescans all of xValues with IsEvenlySpaced, using a tolerance derived from the old _typicalXSpacing, and it sets DataIsEvenlySpaced and MinXSpacing from the result. It never touches DataIsSortedAscending, and the comment assumes removal cannot unsort the data. That assumption is risky: if the flag was false because of points that have since been removed, it stays false even though the data is now sorted. _typicalXSpacing also keeps its pre-removal value, so the next spacing tolerance uses a stale baseline.

I'll recompute sortedness over the whole range with IsSortedAscending, treating a count of one or less as sorted. I'll update _typicalXSpacing only when the scan reports even spacing, so a failed scan keeps the last good baseline. MinXSpacing keeps taking the scan's typical spacing as it does now. A test should start with unsorted data, remove the out-of-order points, and check that the data is reported as sorted again. It should also cover removal down to one or zero points.